When a product is exported as a model built from several combinations, the model's ERP edit date is left unset, so the sync side cannot tell it has changed. The model should carry the latest edit time of its combinations, just as ordinary products carry their own.

When the model product is built, the code takes the first item of towaryDlaModeluList, converts it, and renames it to the model name. It then calls OstatniaZmianaTowarow(towaryDlaModeluList), but throws the result away. So preTowar.ErpDateEdited keeps whatever Konwertuj put there, or nothing at all. The fix is to assign that return value to preTowar.ErpDateEdited. That seems right because the helper is already called at this point and probably already works out the newest edit across the combinations. Using just the first combination's date would miss edits made to the other combinations, so I prefer the helper.

The export test already checks that a plain product (lista[2]) has ErpDateEdited within the last minute. I'll widen that check to cover the model entry, lista[0], as well. This pins down that both the model and the plain product get a fresh edit date.